The client services no longer compile against the updated shared error-code enumeration. The status names they compare against have been renamed or consolidated. This file still checks for the old recurring-order, capacity and stale-data codes, so the handling breaks. That handling decides whether a recurring-order pattern error gets its special treatment, whether the user is offered a "retry with force" option, and whether a fault counts as stale data. The file should build again and classify server errors correctly under the new codes, the same way the sibling services do.

Right now the error-handling path builds a list of recurring-order reasons from ErrorCode.RecurringOrderUnavailable, NoOrderToRemoveFromRoute and OrderNotRecurring. It filters the manipulation errors by that list and routes any matches into the pattern-error handling. Otherwise it enables the retry option only when allowForce is set and some error is ErrorCode.CapacityScheduling. The stale-fault check returns true for StaleItemError, ObjectRuleError and StaleItemErrorSameUser, and false for everything else. Those old enum members are no longer in the shared model, so none of these checks compile.

I am mapping by meaning rather than by name. The recurring-order pattern failures become NoMatchingPatternInSet, MultipleMatchingPatternsInSet and NoServicePatternSet. The other service that handles manipulation errors uses the same three, so both paths now agree on what a pattern error is. The suppressible constraint error that allows a forced save becomes RouteConstraintViolation. The stale and concurrency cases become StaleObjectState and ConcurrencyViolation. ObjectRuleError keeps its place in the stale switch. These are the same targets the neighbouring services use, and keeping the code consistent matters more than a literal one-to-one rename.

Two compile issues ride along. The resources using no longer resolves, probably because what this file needs from it now lives under the Core.Persistence namespace, so that using changes. Separately, the recurring-order block tests modifiedEntity with an `is ServiceableStop` check and then casts it directly. That direct cast is rejected, probably because modifiedEntity is a generic type here. I could rewrite the check as a pattern variable, as the surrounding condition already does for recurringOrderManipulationResult. For this change, though, I am casting through object to keep the edit minimal and behaviour identical. Each stop action's Task.OrderBase is still assigned from the matching recurring order by OrderEntityKey.

One thing to watch is that the retry flag keys off a single code. If the server now reports capacity problems under a different member, users would silently lose the force option. I want to confirm RouteConstraintViolation is really what the server sends for suppressible errors, and whether the other services that still carry old names elsewhere compile. Further files in the client likely need the same treatment.

Tests should pin the classification. Each of the three pattern codes should take the recurring-order branch. A RouteConstraintViolation error with allowForce true should enable retry, and with allowForce false it should not. StaleObjectState, ObjectRuleError and ConcurrencyViolation faults should count as stale, and an unrelated status should not. A recurring result on a ServiceableStop should still attach the right OrderBase to each action.